The tower tests repeat the same steps wherever they build a tower: find the tower button for a type, click it, advance one frame, then click it again. The first press shows the costs and the second builds. The copies are not consistent. The helper that places a tower ignores whether the clicks landed, while two other tests assert them. I want one shared version of this gesture in the test class, with every click checked, so a missed press fails right away instead of surfacing later as a confusing assertion.

Today the build helper near the top of the class clicks a cell, runs 15 frames, looks up "tower_" + type, and calls Host.Click on the button twice with a Host.Frame between. It discards the boolean Host.Click returns. The test that clicks terrain and expects no tower to appear, and the test that builds on cell_81 and checks the tower's position, each repeat the same lookup and double click. They assert Assert.True on both clicks. So a missing or unclickable button is caught in two places but not in the main helper. There it would only show up later as a null or wrong SelectedTower.

I'll pull the double press into a small static method that takes a DataStorage.TowerType and asserts both clicks. A doc comment will say the first press shows the costs and the second builds. I'll call it from the helper and from both tests, passing DataStorage.TowerType.Arrow in the two tests. Their old "tower_Arrow" string matches what "tower_" + type yields for Arrow. The frame counts around the gesture stay with the callers, since the helper and the terrain test run 10 frames afterwards and the cell_81 test does not. Keeping the frame counts there means nothing else has to change. The helper now asserts its clicks, so a test that uses it gets stricter but keeps its meaning. The terrain test still pins down that no tower is built and the stock stays at 225, 525, 1050.